The death overlay keeps a private static flag named `enabled` that shares its name with the inherited component `enabled` property. Readers can mistake one for the other. Rename the flag so the overlay logic is unambiguous, without changing how the fade behaves.

DeathOverlay derives from MonoBehaviour and declares a private static bool called `enabled`. That name hides the component's own `enabled` property. Inside Update, and in EnableOverlay and DisableOverlay, the bare name resolves to the static flag, not to whether the component is enabled. That is easy to misread, and the compiler probably warns about the hidden member. I'm renaming it to `isEnabled`, which says what it is: whether the fade toward targetColor should run. Adding the `new` keyword would silence the warning but keep the confusing name, so I'm not doing that. This fits the naming cleanup elsewhere (bgm to sfx, random to xoffset, percent to speed).

Every use of the flag changes with it: Start sets it false, Update's early return checks it, EnableOverlay sets it true, and DisableOverlay clears it before restoring startColor. Nothing else should move. A test should pin that Update does nothing until EnableOverlay is called, that DisableOverlay resets the color to startColor, and that the component's own enabled state is untouched.